Restricted containers only take the items they allow, but that rule can be dodged. Dragging a wrong item onto a container slot is refused with the "$message_restricted" notice. Quick-moving a whole stack, though, drops a disallowed item into the container with no complaint. Both ways of moving items from the inventory screen should obey the container's allowed list. Allowed items should still go in. A refused item should stay with the player, and the player should see the same message.

Today there is one Harmony prefix on Inventory.MoveItemToThis. The attribute gives the method only by name. That prefix runs for the drag-onto-slot move, which carries an explicit position and amount. It returns true, letting the move run, when the source is the same inventory, when the item is null, when the container is not restricted, or when the item's prefab is allowed. Otherwise it shows "$message_restricted" to the local player, sets __result to false and skips the original. The quick move of a whole stack is probably the two-argument overload of MoveItemToThis. Nothing guards that overload, so restricted items slip through it.

I'll give each overload its own patch with an explicit argument-type array. The existing patch gets Inventory, ItemData and three ints, and the new one gets Inventory and ItemData. Harmony then targets each overload without ambiguity. The two overloads need different prefixes. The positional one has a bool result to set to false. The quick-move prefix only needs to return false to skip the original, so it takes no __result. The check and the message belong in one shared helper, Refuses, so both paths decide and warn the same way.

The early exits stay exactly as they are now. A move within the same container, a null item, an unrestricted container and an allowed prefab all pass through untouched. The test should quick-move an allowed stack and see it land in the box and leave the bag. It should also quick-move wood and see that the box holds none. The existing drag assertions should keep passing.